The audio tests' helper that runs an action under fresh audio leaves global state changed behind it. If another test had audio running beforehand, the helper unloads it and never starts it again, and it always clears the synth and leaves the MIDI object it created in place. Tests that run afterwards can therefore see a different audio state depending on test order. The helper should put things back as it found them: restart audio if it was running, and otherwise restore the previous MIDI object. The device-freeing check should still be made.

Today WithAudio saves only the environment variable's old value. It calls EnsureStarted, unloads audio if Global_Synth is set, sets a new Global_MidiObj and runs the action. In the Finally block it calls UnloadAudio, sets Global_Synth to Nothing and restores the variable. So a test that relied on audio another test had started finds it gone, and Global_MidiObj keeps pointing at the helper's own instance. That is order-dependent leakage.

I'll record up front whether audio was running, as Global_Synth IsNot Nothing, and the old Global_MidiObj. In Finally, after unloading and restoring the variable, I handle two cases. If audio was running, I start it again the way it was started before: a new Midi_Class and InitAudio(0), with the environment variable already restored so the real device setting applies. If it wasn't, I clear Global_Synth and put back the saved MIDI object. Reusing the old Midi_Class instance when restarting looks tempting, but InitAudio probably expects a fresh object, like the one the helper itself creates, so I make a new one. The doc comment needs rewording to say the audio is started again afterwards.

There is a knock-on effect in InitAudioOpensTheOutputDeviceAndUnloadAudioFreesIt. It currently checks after WithAudio returns that device 1 no longer has flag 4 set. Once the helper may restart audio, that check would be checking the restored audio, not the device this test opened. So I move the unload-and-check inside the action: call UnloadAudio, query BASS_GetDeviceInfo again and assert the flag is 0. The Info variable moves into the lambda with it. UnloadAudio then runs a second time in Finally, so it must cope with being called when audio is already unloaded. That probably holds, but I should confirm it. The WAV header check after the helper still works, because the file was finalized when the device was freed.